The player ship code has some local variable names that mislead readers. In the fire routine, the vector used to set the lance barrels apart sideways is called as if it were a velocity. In the input routine, the movement stick vector has a long name that doesn't match the other stick vector's short one. In the fade-in branch, a vector is declared and never used. Please clean these up so the names say what each value is and the unused declaration is gone. Behaviour must not change at all: movement, aiming, firing patterns and fade-in timing all stay exactly as they are.

Start with MaybeFire. It declares a local called vel and sets it to zero. In the lancer and reflex cases it is filled from the aim vector, where fire_v comes from game.AngleToVector(rotation), and then turned 90 degrees: x takes fire_v.y and y takes -fire_v.x. In the lancer cases it then offsets projectile spawn points left and right of position by 10, 13 or 17 units. Nothing about it is a velocity. It is a perpendicular "side" direction, and the comment on lancer level 0 says so. A reader who sees vel would reasonably assume it feeds projectile speed, so I want to rename it to side and update that comment to use the new name.

The reflex cases also compute this perpendicular. In the lines I have, those branches spawn their shots only from position with angle offsets and never read it afterwards. It is tempting to delete those dead assignments too. I'll keep them and only rename them, because this pass is about naming. I haven't checked every line of those branches, so some later code may still read the value. I'll note it and look at it separately.

In ProcessInput, the local movement holds game.controller.stick_move. Next to it is fire, taken from stick_fire. Renaming movement to move makes the pair line up with the stick names. Every use needs the same rename:
- the non-zero check that gates auto-aim,
- the negated direction passed to SmoothTurnTowardsDirection,
- the reset to zero while the ultra charge fires,
- the sqrMagnitude > 1 normalisation guard,
- the AddMotion(move * acceleration) call.
This is a private local, so nothing outside the method is affected. I do need to make sure no field or other identifier named move is already in scope. A clash would shadow it or fail to compile. The compiler will catch a clash in the same scope, but it won't flag a field being hidden by the local, so that one needs a look.

In the alpha < 1 branch of the fade-in, a bypos vector is declared and never read before the alpha update. Removing it changes nothing. The fade rate of 0.5 per second scaled by FRAMETIME_ACTUAL stays the same, and so does the Mathf.Min cap at 1.

I'm choosing plain renames over a bigger refactor, such as pulling the perpendicular calculation into a helper shared by all the weapon cases. A helper would be nicer, but it changes the method's structure and makes review harder. A pure rename can be checked by reading that each old name became the new one and nothing else moved.

There is no new behaviour to test. Existing gameplay checks should still pass:
- lancer shots appear at the same sideways offsets, alternating barrels at level 0,
- reflex still fires its rear shot,
- movement normalises only beyond unit length,
- auto-aim still turns toward the opposite of the move direction.
A clean compile with no unused-variable warning left in the fade-in branch confirms the removal.